Two total focusing method context group setups that differ only in scatterer angle or in whether the scatterer is directional currently compare as equal. A change to either setting therefore goes unnoticed when setups are compared, for example when checking whether a setup changed. Equality should take both fields into account, and this should hold the same way in every setup history version.

The Equals method in this version builds one conjunction over Identifier, IndexOffset, the context setup lists, Gain, HasAReferenceGain, SoundVelocities and the other fields. ScattererAngle and IsScattererDirectional are deliberately left out, and the comment says so. The ReferenceGain check that follows only runs when both sides have a reference gain. Because of that omission, two groups can report equal while their scatterer settings differ. That is the gap I need to close.

I'll add an approximate comparison of ScattererAngle through Comparison.AreApproximatelyEqual, the same as the other doubles, and a plain equality check of IsScattererDirectional. Both go at the end of the existing conjunction, and I'll leave the ReferenceGain handling as it is. The comment above the expression then only needs to mention ReferenceGain. The same edit has to go into the R9, R11 through R15 classes so the versions stay consistent. GetHashCode probably needs a look too.

Tests should check three things. Groups differing only in ScattererAngle beyond tolerance must be unequal. Groups differing only in IsScattererDirectional must be unequal. Groups with a tiny angle difference inside the tolerance must still be equal.